The gift and welfare tests check that the first charge's "go and pay" is refused while the pay switch is off. They do not check the daily top-up tab of the welfare window, which also has a "go and pay" button on each unpaid tier. If that path broke, opening a VIP/recharge window or showing no refusal, nothing would catch it. Cover it as well: with pay closed, pressing "go and pay" on the first top-up tier should show the standard refusal tip and open nothing. The test's name and summary should reflect both cases.

The current `FirstChargeGoToPayIsRefusedWhilePayIsClosed` fact only opens the first-charge window through `OnClickFirstCharge` and checks its refusal. The welfare window's daily top-up tab shares the same claim, that pay is closed so "go and pay" is refused, and it has no coverage. I am folding it into the same fact and renaming it `DailyTopUpAndFirstChargeGoToPayAreRefusedWhilePayIsClosed`, updating the class summary to match. Both halves check one rule. Running the top-up part first and then returning with `BackToCity()` leaves the first-charge steps as they are.

Getting to the row depends on timing. The welfare entry on the chat panel only makes sense once the panel's gift records have arrived. The panel tracks that in a non-public `GiftSign` field, so I read it by reflection and wait until it is true before clicking `OnClickOpentTGift2`. The window wires its tabs when it starts and shows the top-up tab only once the records are in. So I wait until three things hold: `HRSceneGiftWndComponent` is shown, the `Typ3` tab under `PanelBg/WindegetBg/GameObject1` has a non-null `onClick`, and the tab is active. Only then do I click it. After that I wait for `mGameObjectItems`' row `0/BuyAn` to be active in the hierarchy, meaning the first tier is unpaid and offers payment. `Find` may return null while the rows build. I still need to check that `Until` tolerates the exception that causes rather than failing.

The assertion listens for `SHOW_ERRORCODESTRINGTIPS` around the click. It checks that the body is the localised `ErrorTestcode000001` string, the same refusal the first-charge half expects. It also asserts that `HRSceneVIPWndComponent` is not shown, so the button neither routes to recharge nor fails silently.

Afterwards I set `VIPProxy.mPanelRechargeSign` back to false. The click probably sets that flag on its way to the recharge panel. With the class fixture shared, a stale flag could change how later steps or tests behave. Then `BackToCity()` closes the welfare window before the first-charge half runs.